Creating a new motor macro file currently produces an empty file, because nothing fills in its functions. A new motor macro should instead hold every function of the motor group the user picks. Its control functions should appear among the control entries, not with the ordinary variables.

In the MotorMarco branch of the new-file setup, tmpControlList is a freshly created empty List<string>. The loop over it never runs, so a new motor macro gets no entries at all. The motor groups already exist in Constants.ParameterMarcoModel.MotorMarcoModel.ListMotorMarcoGroup, and each group carries its FunctionNames. I can index that list with selectGroupID, which is 0-based, and keep the existing loop, which turns each name into a VariablesInfo through AddMatchedVar.

Each entry should go into ControlList when Constants.ControlFunctions contains its name, and into VariableList otherwise. The creation flow also needs work. It has to open the group picker and pass the chosen ID into SetNewFileContent, and the motor group view has to build its columns from the same groups.

A few edge cases still need a look. An out-of-range selectGroupID would throw. AddMatchedVar could return a variable whose DefaultValue does not parse as a ushort. I should also confirm how it behaves when a name has no match.

A test should pin down three things: picking group 0 yields that group's functions in order, control functions end up in ControlList, and nothing is duplicated across the two lists.